The main game panel builds its card pool and board on its own when Unity starts it, while its public init entry does nothing. The battle manager needs that init entry to run the real setup, and the tutorial pass check should use the poker hand rules the game now uses.

Today `InitPanel` in this partial of `MainGameController` only yields null. The real setup (finding `m_BattlePanelScript` and building the card pool across frames) lives in a coroutine `Start` in another partial, so Unity fires it by itself. Anything that yields on `InitPanel` gets an empty coroutine and cannot wait for the pool. The setup also sits under only one of the two entry points. I am turning the `Start` coroutine into the public `InitPanel`. That means the empty stub here has to go, or the two partials define the same member twice. I still need to check that nothing depends on `Start` running by itself. Callers also have to yield to the end, because fields set after the pool loop stay unset until it finishes.

The pass-tutorial check compares `AIResult.Nuts` against `Nuts.AIPass`. Hand evaluation now comes from `SangokuPokerCard` and its `SangokuNuts` result, where AIPass also means "no hand", so the comparison should use `SangokuNuts.AIPass`. Tests should check that `GetNuts` gives AIPass for hands with no line and for a line with an empty 99 cell. They should also check that damage tables can be indexed by `SangokuNuts`.